When the hero fires the last rocket, the launcher copy drops to the ground as intended, but the launcher in the hero's hand stays visible. The player then sees two launchers. The in-hand launcher should disappear when it falls. Switching weapons afterwards should keep working.

Today RPGFallF spawns the RPGFall copy at RPGPosRot and sets DefaultFXType to Millie. It then resets iWeapon to 0 and calls WeaponType and ArmedFunk. Nothing deactivates the launcher object in Weapon, so index 8 stays active in the hero's hand while the dropped copy lies on the floor. I want to turn off Weapon[iWeapon] before iWeapon is overwritten, because once it is 0 the launcher's index is gone. Relying on WeaponType to hide it is an option, but it probably only enables the newly chosen weapon, and I still need to check that. Hiding it explicitly in RPGFallF is direct and local.

In the hero test, I first want to check whether the existing Hold(8, 1) reliably leaves the launcher selected before the shot. I will probably raise the second argument to 2. After Engine.Run(0.6f), the test should assert that Weapon[8].activeSelf is false, next to the existing iWeapon and DefaultFXType check.

At the end of the later scenario, I tap G and assert that Weapon[4] becomes active. This pins that selecting a weapon still works after that sequence. It likely ties in with correcting the !_Dead || !Block check in SimplePlayerController to require both conditions.